The URL query-string helpers fail on ordinary URLs. Parsing a query that repeats a key throws instead of returning the parameters, and setting a parameter whose current value is empty (as in "?key=&x=1") leaves the URL wrong. Both should simply work.

The parsing extension splits the query on separators, unescapes each key and value with Uri.UnescapeDataString, and calls parameters.Add(key, value). A dictionary's Add throws on a duplicate key, so "?a=1&a=2" breaks the whole parse. I will use the indexer assignment instead. It never throws, and the last occurrence wins. That seems the reasonable meaning for a single-valued dictionary, though callers that expect the first value probably need a look.

The replace helper first checks url.Contains for "?key=" or "&key=". It then runs a regex that requires one or more characters after the '='. For an empty value that check passes, but the regex finds no match, so Regex.Replace returns the URL unchanged and the new value is lost. Allowing zero characters (a star instead of a plus) makes the regex match "?key=" followed by nothing. Tests should cover duplicate keys in parsing, and replacing an empty value both in the middle of the query and at its end.